Calling GetPosition on an XmlReader, together with its underlying StreamReader, fails at runtime and never returns a byte position. The helpers that read the StreamReader's internal buffer state (its character position, the number of characters used, and the size of the character buffer) do not find what they look for, so the call throws instead of reporting where the reader is in the stream. This position is needed to map XML nodes back to offsets in the file. GetPosition should work and return the offset.

The three private helpers GetCharPos, GetCharsUsed and GetCharBuffer look up the StreamReader members charPos, charsUsed and charBuffer through GetProperty with NonPublic | Instance flags. In StreamReader these are most likely plain private fields, not properties. If so, GetProperty returns null, the cached PropertyInfo stays null, and the first GetValue call throws a NullReferenceException. Because the cache is checked against null each time, the lookup is retried on every call and fails on every call. GetCharBuffer also casts the value to byte[], which is the wrong type: charBuffer is a char array, so that cast would fail even if the lookup worked.

The fix is to use GetField and cache FieldInfo instead of PropertyInfo. I'll rename the static caches to charPosField, charsUsedField and charBufferField so the names say what they hold, and fix the odd capitalised CharPos. I'll call FieldInfo.GetValue with only the instance and cast charBuffer to char[]. I'm keeping the lazy cache keyed on the runtime type of the first reader passed in, as it is now. A subclass of StreamReader would not expose these private fields through GetType(), so it's worth a look whether any such reader gets passed here. Private field names can also differ between runtime versions, and in that case GetField would return null again. For now I'll leave that as it is rather than add fallbacks.

The LineNumberOffset and LinePositionOffset caches and GetPosition itself are outside this change. A test should open a StreamReader over a known file, read part of it through an XmlReader, and check that GetPosition returns a plausible offset without throwing. Calling it twice should exercise the cached path.